Across the UI test suites (session, login, settings, start), almost every test begins with the same three steps. It starts the app against the stub backend, enters mrossi's PIN "1234", and waits for the MainPage screen showing "Operatore: mrossi". This copy-pasted preamble is noisy and easy to get subtly wrong. If the sign-in flow or expected text changes, every copy must be edited by hand. I want one shared way to get a signed-in app. Tests that inspect the portal screen text should still be able to do so.

Today each test calls App.Start(backend) or App.Start(backend, prefs), then app.Login("1234"), then app.Screen("MainPage", "Operatore: mrossi"). In SessionTests that covers the backend-down test, the group-logout test, the session-ended test, and the multi-operator timeout test, which also passes multiOperatore and automaticTimeout prefs. The repetition is the whole problem. The PIN, the operator name and the expected screen are literals scattered across files. A few LoginTests also need the string that app.Screen returns, because they regex the load counter or the tabletview token out of it.

I'll add a static factory on App that takes the backend and optional prefs and returns the started, logged-in app. A wrapper that throws away the screen text would not work for the Reload and VisualizzaUdx tests, so it also hands back the MainPage screen through an out parameter. Tests that don't need it pass out _. Prefs go last and default to null, the way Start probably takes them, so the multi-operator test keeps its dictionary. Disposal is unchanged: callers still wrap the result in using, and the settings helper returns it as before. No test behaviour should change. Each converted test should still reach MainPage with mrossi before doing its specific work, and the existing assertions are what confirm the refactor is faithful.